The set/parts-list screen tests create document positions through PositionDal.Create and pass 20m as the VAT rate. Elsewhere in the tests, VAT is given as a fraction: the new contract test uses Ustprozent = 0.2m and expects a gross of 120 for a net of 100. So these tests put positions on the documents with a rate a hundred times too high. The tests should build their positions the way the application does, with 20 % written as 0.2, so they agree with the rest of the suite.

In the set tests, each position is created with PositionDal.Create(vDok, index, 20m, …). This covers the set parent with Menge 3, every part generated from the split StueckListe, and the parent and part in the Rechnung scenario that checks Bestand. The third argument is the VAT rate. The contract test I am adding alongside writes Ustprozent as 0.2m and asserts a Brutto of 120 on an invoice with net 100 (Menge 2 × Preis 50). That tells me the rate is stored as a fraction. Passing 20m therefore means 2000 %. The assertions in these tests are about stock (Bestand) and hidden-info links, so they probably pass anyway, but any totals on these documents are meaningless. Anyone who copies the setup will carry the wrong convention forward.

The fix is to pass 0.2m at every one of these calls. I am changing only the tests, not PositionDal.Create. There I'd confirm the parameter is nullable (the contract test passes null). I'm leaving open whether there is a fallback default. Fixing the call sites keeps the tests faithful to how the screen code is expected to call the DAL. I don't want to try scaling percentages inside the DAL, because that would hide the mismatch rather than remove it.

The same value has to change for the parent and for each sub-position inside the loop. Otherwise one document would mix rates. The existing assertions stay as they are: Bestand of 3 for the set and 10 for the part, plus the stock effects of UpdateWithLager. None of them depends on the tax rate. I should search the other test files for the same 20m literal passed to PositionDal.Create. If there is room, one assertion on a document total would pin down the fraction convention in these tests too.